The mode tests are hard to read and maintain. Seven tests open with the same three steps: a fresh start, signing in, then starting a mode. The score-achievement test copies one near-identical block three times, once each for Match, Sort and Chaos, changing only the mode, threshold, achievement and which object may be cut. The summary comment for the "alone" check also sits above the pass-type property instead of the method it describes. I want the repetition gone and the comment moved, so that adding a mode or achievement case is a one-line change. Test behaviour must stay the same.

Each mode test starts by calling `Play.Start()` and keeping the returned `Game`, then calls `SignIn()`, then `Play.StartMode` with its mode. That happens in Samurai, Chaos, Hardcore, Harmony, Match, Training and Sort. Only the mode differs. A private static method that takes a `Game.GameMode` and returns the game fits all seven. The tests still get a `game` local to assert against, and the opening line of each test now names its mode.

`ScoreAchievementsAreCompletedAtTheirScoresInTheirModes` has the same problem. It runs the same sequence three times: start the mode, award one point less than the threshold, check the log has no `unlockAchievement` line for that achievement's ID, cut a lone object, check the line is now logged, and, between modes, return to the main menu through the pause button and the bottom sword. The sequence varies in four things: the mode, the score constant, the `Achievement`, and a predicate for which object is safe to cut. In Sort that predicate avoids the pass type, and in Chaos it avoids anything that is not `SliceableObjectClass.Normal`. A helper taking those four things turns the test body into a start, a sign-in and three calls. Match had no extra filter beyond `Alone`, so it gets `o => true`.

I could use the new start-and-sign-in helper for the achievement test too, but it would also start a mode. The achievement test signs in once and then moves through several modes from the main menu, so it keeps `Play.Start()` and `SignIn()` inline. The per-mode helper only calls `Play.StartMode`. The helper doesn't receive the `game` local. It calls `Game.Instance.AwardPoints` instead, which is probably the same object `Play.Start()` returns. I should confirm that `Play.Start` sets `Game.Instance` and that starting a new mode doesn't replace it.

The helper changes one thing: it returns to the main menu after every mode, including the last. Before, Chaos was left running when the test ended. Since each test begins with `Play.Start()`, the extra pause-and-exit at the end should do no harm. It also means the helper always starts from the main menu, which its summary says. The sign-in stays outside the helper and runs once, as before. The `unlockAchievement` log strings keep the trailing space after the ID, so one ID can't match as a prefix of another.

The doc comment "No other active object near enough for a stroke through this one to touch it" sits above `PassType`, but it describes `Alone`. I'm moving it to `Alone`, since both the mode tests and the new achievement helper rely on that method. No production code changes, and the tests don't need to change anywhere else.

This is a pure refactor, so the tests need to pin down the same behaviour they did before. Every mode test should still pass with identical assertions. The achievement test should still prove, for each of the three modes, that the achievement is not unlocked one point short and is unlocked by the next cut. If a future case is added by calling the helper with a new mode, score and achievement, the same pair of checks applies automatically.